The screen 8 (네오 SENSE) conversion code in frmOtherType8 does not build cleanly as part of the form. Inside the form class, the plain `Left(...)` string calls are not taken as the Visual Basic string function, so the month-splitting, filler-period and code-lookup routines fail. I want screen 8 to compile and run from the conversion window, with exactly the same date and code handling as today, so the jobs can be run and tested end to end.

These routines live in a partial class of frmOtherType8, which is a form. They take prefixes of yyyyMMdd strings with unqualified `Left`: `Left(tmpDate, 6)` for the month, `Left(tmpMonth, 4)` for the year, `Left(oichR.Startymd, 4)` for NalsuGaesan2, `Left(chEndymd, 6)` against `Left(itR.Teymd, 6)`, and `Left(neoHmCode, 2)` in neoHmcodeSeek. Inside a class that inherits from a WinForms control, the name `Left` resolves first to the inherited integer `Left` property. It does not reach the `Left` function in the VisualBasic `Strings` module. The call is then read as indexing an Integer, which does not compile, or at best does not mean a substring. That is the whole cause. The logic is correct; the name lookup is the problem.

Other partial files of the same form hit the same kind of ambiguity. There are `Left` calls in the jr and query-building code, `MSSQLConnection2` becomes `SQLConnection`, and `SqlStr` is qualified as `modCommon.SqlStr`. So this file is one piece of making screen 8 build as a single form class. I only touch the `Left` calls here. `Mid`, `Trim`, `UCase`, `Format`, `DateAdd` and `Val` have no members on Control with those names, so they probably bind correctly as they are, but I'll confirm against the compiler.

I'm choosing the fully qualified `Microsoft.VisualBasic.Left` on purpose. The obvious alternative, `String.Substring`, throws when the string is shorter than the length, and that changes behaviour. `Left` returns the whole string when it is shorter and returns "" for Nothing. That matters here because `itR.Teymd` can be blank and `oichR.Startymd` comes from data. Writing `Strings.Left` would also work, but the full name leaves no room for another `Strings` in scope. An import alias would be one more indirection that every reader has to look up. Renaming the form's property is not an option.

On behaviour, everything must stay as it is. The loop still compares fixed-width yyyyMM strings with `<=` against `Left(ichEndymd, 6)`. The first month still keeps `tmpDate` as its start. The middle months still use "01" to NalsuGaesan2 with gubun "1". Only the last month takes its end from itR, or gets gubun "0" with a blank end when `itR.Teymd` is blank. When the start month is after the end month, nothing is inserted. The filler check still compares the day part of `oichR.Endymd` with `uplymd` as strings. It still skips the filler when the discharge month equals the filler month and the filler would start after the discharge date. `UCase(Left(neoHmCode, 2))` still selects the "01" branch and the others.

After this, the remaining unqualified `Left` uses in the other partial files of frmOtherType8 need the same treatment. So do the connection helper and `SqlStr` references. The code that connects to the source and checks the target tables also has to create the extra tables it now expects, such as ns, vs and vslog. I'll search the whole class for bare `Left(` so nothing is missed. The form's real `Left` property, used for positioning, must stay untouched.

A test should open the screen the way the main conversion window does, point WSREC at scratch databases and run the jobs against a small source. It should pin down that a stay spanning several months is split into one row per month, with the first-month start, the 1st-of-month middle starts, gubun values and last-month end as described. It should check that a period not starting on the 1st closes the earlier one a day before and gets the filler row only once. It should also check that a blank discharge date yields gubun "0" with an empty end.